Restoring a backup or importing from an earlier version deletes the current database before copying the chosen file into its place. If that copy fails, for example because the listed file was removed or cannot be read by the time Restore is clicked, the user is left with no database at all. The current database must stay intact and usable when the chosen file cannot be copied. The user should see the error, and the application should carry on with the data it had. A test should confirm this for the import path.

Today both import branches and the backup restore call File.Delete on the current database and then File.Copy from the selected "Data Source". The comments already admit that a failed copy leaves nothing at the current location. In the plugin, I copy the selected file to a sibling path (the current location plus ".new") first. If that throws a SystemException, I show the message and return. Only after the copy succeeds do I delete the current file and move the temporary copy into place. In restore, the copy goes inside the existing try so its error is shown. I prefer a sibling file to an in-memory or temp-folder copy because the final step is then a move within the same folder. The risky read of the source happens before anything is deleted.

The test has to make the listed file vanish between listing and clicking. I give Listed an optional beforeClick action, run after the first item is selected and before the Restore click is queued. The "Import" job passes null. The new "ImportUnreadable" job deletes ALBEZO.mdb from the earlier folder. The listed names are still gathered first, so the result keeps "ALBEZO.mdb:" and then the customer name read afterwards. That name must be DefaultDataService.DefaultCustomerName, meaning the current database survived.

One edge case: on a successful import the dialog probably closes or the app restarts. On failure it returns early and the dialog stays open, which would hang the test. So the invoked delegate clicks Restore and then closes the dialog if it is still visible. The error message box is probably dismissed by the existing Work helper; I still need to check that. A leftover ".new" file from an earlier failure is overwritten, since the copy passes overwrite as true.